When entering a purchase order with only one customer, and no customer who is also a supplier, choosing the advance option leaves the amount box locked, so no advance can be typed. The amount should stay editable whenever the advance or adjustment list has any entry.

At the end of its load routine, ZOCCarga disables CbAnt or CbAj when that list has no items. It then disables TextAnticipo when neither combo is Enabled. Enabled, though, is not the same as "has entries". The test's own description says a list holding a single item also ends up locked. So with one customer, CbAnt is disabled even though it has an entry. CbAj is empty because no customer is also a supplier. The amount box is then wrongly locked as well.

The intent, stated in the comment above the line, is about the lists having no entries. So I will test CbAnt.Items.Count and CbAj.Items.Count directly rather than trying to untangle which path disabled each combo. This keeps single-item locking intact and only decouples the amount box from it. The case where both lists are empty still disables the box. A test in Ventas2 should open ZOCCarga from the TSBOC menu item with one customer, check OptionAnticipo, and assert TextAnticipo is enabled.